When a loyalty card type is opened from the list of types, its label edited and the form validated without ever opening the stores tab, the type's stores are not kept. The stores picker only knows its stores once it has been displayed, so the save sees an empty selection. A type edited this way should keep its stores, whether or not the stores tab was looked at. The test covering this should stop opening the tab as a workaround.

The stores picker, AvMultiMag, reads its list in the background, either when it is displayed or through GeneListe, and raises BrowseGenerated afterwards. If a selection arrives before that read, it is held in _ChoixEnAttente, and GetListMags returns it. If there is no pending selection and the list has never been read, GetListMags falls through to the CheckedItems of an empty list and returns nothing. The card-type form probably fills and reads its stores only once the stores tab is shown. So saving without showing the tab probably writes an empty store set. The current test hides this by selecting the "vmMagasin" tab and waiting on GetListMags before it edits the label.

Forcing the tab to show, or making the form wait on BrowseGenerated, would push the problem onto every caller. I would rather make GetListMags able to answer on its own. I plan to split GeneListe so the same Traitment either runs through BeginExecute, as it does now, or runs in the calling thread through Execute. GetListMags then reads synchronously when the list has not been read, is not already being read (_Generation), and we are not in DesignMode. The existing end handler, which applies any pending selection and fires BrowseGenerated, stays shared. A pending selection still comes first, and an ongoing background read is not doubled. The test should drop the tab selection and instead assert that cartemagasin still holds store 1 for the type after the label is saved.